Centre coordinates written with an exponent larger than their digit count, such as 1.5E21, are read wrongly. At level 3, where X goes through StringToTriple, and in Load, which reads it with StringToBigRat at its text's precision, the value that comes back is not 1.5×10^21. Converting a double of exactly 0 to a BigRat also produces a meaningless binary point, and a zero result in one BigRat routine gets a badly computed point. A saved or typed centre should come back as the number it names, and zero should convert cleanly, so views can be restored reliably.

DoubleToBigRat picks its binary point from Math.Log10(Math.Abs(J1)). For zero that logarithm is negative infinity, and casting it to int gives no sensible dp, so the BigRat built from zero carries a garbage exponent that can spread into later arithmetic. Zero has no magnitude to adapt to, so I give it the same dp as a number near 1, which is just delta. That is the smallest fix, and it keeps every nonzero path as it is.

The exponent problem lives in how radix is handled. In StringToBigRat, when sum has more digits than aprec allows, it is divided by 10^trim2 and radix drops by trim2. With an exponent already folded in, radix can sit near zero, and trimming pushes it below zero. A negative decimal radix means the value is meant to be multiplied back up, and the rest of the conversion probably does not handle that. So I cap trim2 at radix. Digits before the point are then kept and radix never goes negative, and only fractional digits are ever trimmed. StringToTriple has the same weakness right after radix += -e. There I turn any negative radix into trailing zeros of sum and set radix to 0, which matches the intent of StringToBigRat. Further on, the 62-bit normalisation divides both sum and pow by 2^shift. If shift is larger than dp3, pow would fall below 1 and the ratio sum / pow would break. Capping shift at dp3 keeps pow at 1 or above. A value of 2^62 or more then simply keeps all its bits, which is fine because the result is a big integer anyway.

In the routine just before MultiplyByInt, the zero branch builds new BigRat(0, m1.dp + m2.dp / 2). Because of precedence this halves only m2.dp. The intent is clearly the average of the two, so I parenthesise the sum.

Tests should check that StringToTriple("1.5E21") divided by 1e21 gives 1.5, and that StringToBigRat("1.5E+21", 7) converted with ToDouble gives 1.5 after the same scaling, both to 12 places. Values whose exponents stay inside their digits, like ordinary centres, should behave as before. It would also be worth checking that DoubleToBigRat(0, aprec) converts back to 0.